The grid-clearing and delay helpers and the recipe type that item and equipment screens use have unclear names (EFB, QOB, NPB, VPB). Controllers are hard to read and maintain. These should be referred to by descriptive names, with screen behaviour left unchanged.

Right now ItemDetailInfoController keeps its current recipe in a field typed QOB. Its clearOptions resets idx and empties the option grid through EFB.B(grid). Neither name says what it is. The same EFB helper is used all over the UI and tutorial code: B(grid) and destroyChildren clear grids, C repositions them, B(this, callback, delay) runs delayed callbacks, and it also loads URL images. So I am giving the helper class a descriptive name, GameExtensions, in a Util namespace. I am also renaming the types to RecipeInfo, UserAccessory and UserInfo, which stay in namespace A.

This is a pure rename, so every call site has to move together. That means the controllers calling B, C, destroyChildren and loadAsyncURLImage, plus the UnitEquipLevelUpController recipe list. Files that already import A need to add the Util import and switch EFB to GameExtensions. Files that write the namespace in full switch to Util.GameExtensions. I keep the method names the same so behaviour stays identical. Renaming those methods as well would be a larger second step. The main check is that the project compiles with no leftover references to the old names. After that, the item detail recipe and option grids should still fill and clear as before.